The NPC script tracks whether its mess dialog is currently open using a field called `isMe`. That name does not describe what the flag means, so the show/hide pairing is hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

In `NPCLogic`, the private bool `isMe` is set to true right after `SecretPassageDirector.mInstance.NPCDialogInMessFunc(NPCIndex, true)` runs. That happens only when the local character's weapon is "Purse". Later, for NPC index 2, the flag decides whether to clear itself and then call the same function with false. So the flag records that this NPC opened the dialog and still has to close it. The name `isMe` suggests ownership or player identity, which misleads anyone reading the exit branch.

I'm renaming it to `isDialogShown` at its declaration and at every read and write. The flag stays private, so no other file or serialized data refers to it. The conditions, the Purse check and the call order all stay exactly as they are. This is a pure rename that sits alongside similar naming cleanups elsewhere. A check should confirm that entering with the Purse still opens the dialog, and that leaving NPC 2 closes it only once.